Copying or cutting a block of cells in the data grid and pasting it at another row does not give back the same values under Mono: hidden columns come along in the copy. Pasting also fails on text from Linux programs, whose rows end in a bare line feed. Both should round-trip correctly.

The copy branch hands `dataGridView1.GetClipboardContent()` to the clipboard. Under Mono that content includes the hidden columns, so a block taken from the visible columns pastes back shifted or with extra values. I would rather build the text myself than tweak the `DataObject`. I take `SelectedCells` and keep only cells whose `OwningColumn.Visible` is true. I group them by `RowIndex` and order rows and columns by index. Cells in a row are joined with tabs and rows with "\r\n", and the result goes to `Clipboard.SetText`. A null cell value becomes an empty field, which keeps the column positions intact.

The paste side splits rows with `Regex.Split` on "\r\n". Rows separated only by "\n" therefore collapse into one. I loosen the pattern to "\r?\n". `TrimEnd` already strips trailing CR/LF characters. Tests should pin down two things. First, mixed line endings should paste into three rows. Second, a 2×2 block on columns 0 and 2, copied and cut, should land unchanged at another row, and the cut should clear the source. The second test skips column 1, which is probably the hidden one.